On the share screen, tapping the WeChat or WeChat-friend button before the picture capture has finished throws an exception, because there is no image yet. A press that early should quietly do nothing, with no error and nothing sent to the SDK share call.

Both WcFriendEvent and WeChatEvent play the button sound and then call ShareTexture.EncodeToPNG() straight away. ShareTexture stays null until a capture completes, and the existing comment in WcFriendEvent already says so. An early tap therefore dereferences null before SDKInteractionManager.share is ever reached. The simplest fix is to return early in each handler when ShareTexture is null, after the click sound. I'm not disabling the buttons until capture completes, because that would mean tracking capture state in the view. I'm also not queueing the share for later, which the user didn't ask for. I'll update the comment so it describes the new behaviour.

The test should open the Share UI and briefly advance time, short of capture. It should assert that ShareTexture is null and click btnWechat. Then it should check that no share image reached the SDK and that no "Exception" line was logged. After that, it should run on and confirm that capture still produces a texture.